In MenuCardShow, the ShowTiShi coroutine takes its horizontal position as a parameter named "nub", which says nothing about what the value is. The parameter and its doc comment should make clear that it is the x position of the tip panel. This is a readability cleanup with no change in behaviour.

ShowTiShi waits 0.2 seconds. If Head and Text are both set, it asks CardKeyPanel to show them at a Vector3 built from the argument, a fixed y of 250 and z of 0. If either is null, nothing is shown. The argument is named "nub", which is unclear. It is only ever used as the x coordinate, so I'll rename it to x and update the summary to match. The same pass gives clearer names to locals and parameters in other classes too, such as index to count and a or b to pairs or parts.

A C# parameter rename keeps the signature's type and order. Callers passing the value by position keep compiling, but any call site that uses a named argument nub: would break. I still need to check for those. Behaviour doesn't change, so a test would only need to confirm that the panel still appears at (x, 250, 0) after the delay and stays hidden when Head is null.